When a user ticks "pesquisar por profissional" together with "despesas sem profissionais" on the report filter form, the report ignores that choice. It acts as if neither option were set, so expenses with no practitioner cannot be reported. The report should honour that selection.

Inside the `chkPesquisarPorProfissional.Checked` block, I only set `filtro.bProfessionalNaoDigitado` and `filtro.bPesquisarProfissional` inside the nested `if (!chkDespesasSemProf.Checked)`. That means `bProfessionalNaoDigitado` can only ever be assigned false. When "despesas sem profissionais" is checked, neither flag is set at all, so the filter keeps its defaults. The report then has no way of learning that the user asked for expenses without a practitioner. The existing comment even says the flag is always false there, which is the bug itself.

The fix is to move both assignments up one level, so they run whenever practitioner filtering is on, before the inner check. The professional-specific fields (UF, council, the 2.02.03 popup pick) stay inside the inner branch, since they make no sense when no practitioner is wanted. I also rewrite the comment to match. The report side probably already reads `bProfessionalNaoDigitado`, but I still need to confirm it filters on it. A test should check that with both boxes ticked the filter carries both flags true and no professional fields, and that with only the first box ticked the non-typed flag is false.